The touch-drag camera script misspells one of its fields as `secoundPoint`. The spelling makes the code harder to read and search. It should be corrected to "second" so the names read consistently, with no change to how dragging rotates the view.

In `followcursor`, a drag stores the starting touch in `firstPoint` and the current touch in `secoundPoint` on each `TouchPhase.Moved`. The angles come from the difference between the two. `xAngle` is built from `xAngTemp` plus the x-delta scaled by 360 over `Screen.width`. `yAngle` is `yAngTemp` minus the y-delta scaled by 90 over `Screen.height`. The result goes into `transform.rotation`. The only problem is the misspelled field name, so I rename it to `secondPoint` at its declaration and everywhere it is used. The arithmetic and the Euler order stay exactly as they are.

The field is private, so the rename should stay inside this class. I still want to search the project for any other use of the old name before I finish. Other misspellings in the project, such as the `bulletsFiredinLife` field and a region name, get the same treatment. A test only needs to confirm that the script compiles and that dragging still rotates the view as before.